Mission objectives finish one step late. When the player completes the last mission, the mission-complete event does not fire; it only fires on an extra call after that. Level unlocking is also off by one: the stored "LevelsComplete" value should hold the highest unlocked level, starting at 1, so winning level 1 on a fresh install unlocks level 2.

Right now MissionIncrement compares MissionsCompleted to MissionsTotal before it increments. With a total of 2, the second call sees 1, does not fire, and moves the count to 2. Only a third call fires Mission_Trigger. I'll increment first and then compare, so the call that completes the last mission fires the trigger. The check stays an exact equality, so any further calls push the count past the total and do not fire again.

The unlock check is `Level - 1 == LevelsComplete`, and the read defaults to 0. That treats LevelsComplete as a count of finished levels. I want it to mean the highest unlocked level. The level selection probably reads it that way, but I still need to check that. So the check becomes `Level == LevelsComplete`, and both the read and the increment default to 1. Then playing the newest level bumps the value, and replaying an older level does nothing. I'll update the comment's example to Level 3 with LevelsComplete 3 becoming 4.

The level test should set MissionsTotal to 2 and assert that the first MissionIncrement does not fire the trigger and the second does. It should also set Level to 1 with no saved progress and assert that LevelsComplete ends up as 2 after the win.